Date parameters written as day/month/year are read wrongly whenever the day is 12 or less: "03/04/2024" becomes March 4 instead of April 3. Dates should be read day-first consistently, while ISO-style dates should still parse.

In the Date case of ParameterValues, the value is first given to DateTime.TryParse with the invariant culture, which reads slash dates month-first. The exact "dd/MM/yyyy" parse runs only when that fails, which in practice means a day above 12. So an ambiguous date like 03/04/2024 silently becomes March 4. A single input format ends up parsed two different ways depending on the day value. That is worse than an outright error, because nothing signals that the date is wrong.

I am swapping the order. The exact day-first parse goes first, and the invariant TryParse becomes the fallback for shapes like ISO "2024-04-03". I am loosening the format to "d/M/yyyy" so that single-digit days and months such as 3/4/2024 also match. Otherwise they would fall through to the month-first parse again. The comment needs rewriting to describe the new order. Tests should check that 03/04/2024 and 3/4/2024 give April 3 and that 25/12/2024 still parses. They should also confirm ISO input still works and that a two-digit year does not match the exact format.